Several methods in ReceiveStrategy, and in similar factory and helper code, store a computed value in a local variable only to return it on the next line. This adds noise. The methods should return the expression directly, with behaviour left exactly the same.

In ReceiveStrategy, the method that computes the elevation angle puts Mathf.Rad2Deg times Mathf.Atan2 of the vector's y and the ground projection's magnitude into angleWithNet, then returns it. The input-distance scoring method does the same with inputPositionAdjustedScore, which is the negated inputReceiveDistance times ballScoring.ReceivingInputScoreConstant. Neither local is used again, so they add lines without helping anyone read the code. The comment above the angle expression already says what the value means. I am returning the expressions directly and keeping those comments, including the note that distanceToCenter has no effect.

The same cleanup applies to other files: AssetBundleWrapper.LoadAsset, the factories' Instantiate/GetComponent returns, and TrajectoryMath.WorldToPrincipalPosition. No logic, arguments or evaluation order changes, so no new test is needed. The existing tests for the angle and score values should still pass unchanged, and a quick compile check is enough.